The tower's word pieces stay blocked after the intro audio finishes. The end-of-clip check needs the playback time to equal the clip length exactly, and that seldom happens. The tower then never becomes playable. Pieces should be re-enabled once the intro audio has ended.

Each Update collects the tower's Pieces, reads _audioSource.time into actualTime, and compares it to duration with ==. Only on a frame where the two match does it hide itself and enable the pieces. On every other frame it sets enablePiece false. The float comparison is exact, and once a clip ends the source's time drops back to 0. So the frame where time equals the length can be missed, and the pieces stay disabled for good. The popup and Hover scripts have the same check and get the same fix.

I could compare with a tolerance or use >= against duration. Both still depend on sampling a time value that resets at the end. Testing !_audioSource.isPlaying asks the question we actually care about. One edge case is that if the audio hasn't started on the first frame, the branch runs right away, so play-on-awake or the start order probably needs a look. The header comment needs updating. A test should confirm the pieces are re-enabled once playback stops.